Several shared helpers have been regrouped into different namespaces: the background-close actor, the close-hint flash, the back event, the mini-game theme definitions, and the account analytics tracker. The account-deletion screens in Lobby still refer to the old locations, so the project no longer compiles. These references need to point at the new homes. The deletion flow's tap-outside-to-close behaviour and its open/end analytics logging must keep working exactly as before.

This screen holds a field typed `Utility.BackgroundCloseActor`. In `InitializeUI` it fetches that actor with `GetOrAddComponent` and wires `CloseCallback` to `OnClose`. It also calls `Utility.AnalyticsAccountTracker.LogDeleteEnd`: with `true` just before it starts waiting and sends the delete request, and with `false` in `OnClose`. After the regrouping neither qualified name resolves. The tracker now lives under `Utility.Analytics`. The actor is meant to be reachable unqualified.

I fully qualify the tracker as `Utility.Analytics.AnalyticsAccountTracker`, which matches how this file already writes `Utility.Character`. A new `using` just for one class is the alternative, and it could pull in names that clash. For `BackgroundCloseActor` I use the bare name, as the sibling Lobby screens do. I still need to confirm it resolves here, through `Lobby`, the global namespace or an existing using, and not to some other type of the same name.

Components attached to prefabs are probably tracked by script asset, not by namespace, but the `BackgroundCloseFullScreenScaler` node is worth checking in the editor. Every other Lobby and BaseService caller of these types needs the same update. A test should pin down three things: the project compiles; confirming deletion logs an end with `true`; and closing via the background logs `false` and then runs `QuitSelf`.